The Promises window does not come back the way I left it. If I open it, pick the KJV version and tick a promise, then close the program, the saved layout does not bring back the right promises on restart. The ticked promises should be saved with the layout and restored correctly when the program starts again, the same way the Read and TSK windows already are.

The method that builds the saved selection loops over lstPromises.CheckedItems and joins each item's promise.Id with commas, trimming the trailing comma. The comment notes that the delimiter argument is ignored and that no checked items gives an empty string. The restore path probably looks promises up by ParentId, which is likely the key shared across Bible versions, while Id is probably specific to one version's entry. If so, a selection made under a version such as KJV is written with ids that restoring does not match, so the wrong promises come back, or none do. I could change the restore side to match on Id instead, but a version-specific key seems the wrong thing to persist in a layout that should survive switching versions. Writing ParentId keeps one identifier for both saving and loading. I still need to check how the restore side parses and matches these values.

The empty case stays as it is: no checked items still gives an empty string. I will extend the existing layout round-trip test. It opens the Promises form, selects the KJV radio button in grpVersions, and checks item 1 in lstPromises. It then asserts that the saved layout lists Promises alongside Read and TSK. After a restart it asserts that the restored list's checked items are "Light" and "Life", in that order.